In the legend code that builds log-scale labels, the local holding the starting list size is called `labelsEachDecade`, but it is not a per-decade count. It is the total initial capacity of the values list. The name should say what the value is so readers don't misread the label logic.

The method takes `dataMin` and `dataMax` as log10 exponents. It computes `(int)Math.Ceiling(labelsPerDecade * (dataMax - dataMin)) + 1`, clamps it to zero if negative, and passes it to the `List<double>` constructor for `values`. The comment above it already says this is only a starting capacity. The name `labelsEachDecade` sits right next to the real per-decade parameter `labelsPerDecade`, which makes the two easy to confuse. It also suggests the number limits how many labels are produced, and it doesn't.

I'll rename the local to `capacity` in all three places it appears: the computation, the negative clamp, and the list constructor. This is a pure rename. The arithmetic, the clamp, and the `intervalPositions` setup stay as they are, so behaviour doesn't change and no new test is needed. Existing label-generation tests should pass unchanged.